The result form that shows a finished scan's details is harder to read than it needs to be. The video cleanup keeps the viewer pointer in a variable named after a label and casts it to void* before deleting it. The paint handler stores the OK button's top edge in a Point and then in a variable called a height. The load handler declares a temporary string for every label. A comment says "videpo". I want this code tidied so the names match their meaning and the clutter is gone. Behaviour must stay exactly the same: the same lines are drawn and the same label texts are shown.

The cleanup block calls Module1.etx on Module1.graphic_3d_video and copies the pointer into a local named labelGraphic_3d_video. If the global is non-null, it calls fzb with 0u and then Module1.delete with that local cast to void*, and finally sets the global to null. The comment there explains why the copy exists: delete has to receive the pointer after fzb has run. The local's name suggests a label, which it is not. I'll rename it to video and keep the copy-then-delete order exactly as it is. The explicit cast to void* is probably unneeded, because a typed pointer converts to void* implicitly. I'll drop it, but I need to confirm the rebuilt call still resolves to the same delete overload.

In the paint handler, the code reads button_OK.Location into a Point and then takes point.Y into height_ButtonOK. That value is the button's top coordinate, not a height. The comment next to line_2 treats it that way too: three pixels above the OK button. I'll read Location.Y directly into a local called top_ButtonOK and compute line_2 from it. Location is a struct, so reading .Y from the property gives the same value the intermediate Point held. Nothing else about the drawing changes: line_1, width_Form and drawPen stay as they are.

Form_Succeed_Load declares strHeight, strLength, strWidth, strVolume, strVertice, strFace and strTime. Each one is assigned once and immediately copied into a label's Text. Assigning string.Format directly to each label removes seven declarations and seven assignments without changing a single format string. fVolume stays as its own local, because the division by 1,000,000 and the cast to float are worth keeping readable, and its comment refers to it. I could also have swapped string.Format("{0}", x) for ToString() on the vertice and face counts. I'm not doing that, because it could differ subtly in culture handling, and matching the existing output is the goal. For the same reason I'm keeping string.Format for the volume, since its float formatting is locale-sensitive either way and unchanged. The date stays unpadded, as its comment states.

The "videpo" typo in the comment above timer_Video_Tick just gets corrected. No other file should need changes, because every identifier I touch is a local, and the fields and controls keep their names.

For verification, a check should pin down that the label texts are identical for representative inputs. That means checking mm values for height, length and width, an iVolume of 2,500,000 rendering as 2.5 cm3, and a date like month 3 rendering without padding. It should also confirm the second separator line is still drawn three pixels above button_OK's top. For cleanup, calling the release path twice should hit fzb and delete only once, with the global null afterwards.